The form code that polls the chiller board and handles the settings and factory tabs is hard to read and review. Local variables carry names like n64, a64, s64, u16, i32, lv, rt and e2 that say nothing about what they hold. There are empty finally blocks and redundant casts. The error-log reader repeats the numbers 31 and 32 instead of using the log size it already loops over. I want this code to be readable for whoever maintains it next, with no change in how it behaves toward the board or in what the user sees.

The refresh routine reads nine input registers and turns values[0] into a pressure, converting it to bar when not imperial. It turns values[5] and values[4] into the process and set values, converting them with 1.8x + 32 when the fahrenheit flag is false. It reads RunCommandFinal to set the chiller status label, then reads the SSR output, the PCB temperature and the thermocouple. All of this runs through variables named n64, a64, s64, u16, s64_SSR and s64_PCBTemp. The names look like type tags, and some of them are wrong: a64 is 64-bit but not an integer. A reader has to trace every use to learn what each one holds, so I will name them after their meaning: pressure, processVariable, setVariable, runCommand, controlOutput and temperature. The last is reused for both the PCB and thermocouple readings, the same way s64_PCBTemp is now. The same run-status block in the stop handler gets runCommand too. The run-time handlers use minutes in place of i32, and the DI lower and upper handlers use value and newValue in place of lv and rt.

The catch variables are named e2 throughout. That is probably because the event handlers already take an EventArgs called e. I will use ex, which does not clash with e and matches what the readAllParams catch already uses. The refresh catch binds e and stays as it is. The empty finally after that catch does nothing, so I will drop it. In the TCP check, the bool u8 only holds chkAutoUpdate.Checked for one test, so I will test the property directly.

In the run-time writers, the (double) casts around minutes & 0xffff and the high-word expression only make the implicit int-to-double conversion explicit. I will drop them. One thing needs a check first: every writeRegister overload has to be looked at so that an int value with a scale of 1 still resolves to the scaled overload and not some other one. If the overloads are ambiguous, the casts have to stay.

The error-log reader already loops to logSize but hard-codes 31 for the valid-index check and the wrap, and 32 for the array sizes. I will write these as logSize - 1 and logSize, so the bounds and the loop cannot drift apart. This keeps behaviour only if logSize is 32 today, which I expect but need to confirm where it is defined. The comment above the check still speaks of "above 31", so it should say the same as the code. The cast to short still makes raw values of 0x8000 or more negative, and the index < 0 test still rejects them.

The same kind of cleanup is happening in the neighbouring form files. There, t becomes cOrF for the Fahrenheit-or-Celsius register, s becomes settings, a redundant ushort cast in a mask goes away, and another empty finally is removed. The remaining files in the project still need a pass for the same patterns.

None of this is meant to change what goes over the wire or what the labels show, so a test should pin down that equivalence. For a given set of register values, the pressure, PV, SV, control-out and temperature labels must match before and after, in both unit modes. The run status label must show Running, Stopped or the raw value for 1, 0 and anything else. A run time that crosses 65536 minutes must split into the same low and high words; for example, 70000 gives 4464 and 1. The log reader must accept indices 0 through logSize - 1, reject indices outside that range, and wrap the start index in the same way as before.